City walkers pick their facing animation from direction names that are unclear (WalkingM, WalkingB, WalkingR, WalkingL), so nobody can tell which way a character turns. The movement code should use direction names that state plainly whether the walker faces up, down, left or right.

Right now the walking code in Belsavio.Pages.City picks one vertical and one horizontal AnimationTriggerType from the move direction. A positive dir.y gives WalkingB and anything else gives WalkingM. A negative dir.x gives WalkingL and anything else gives WalkingR. WalkingL and WalkingR read clearly enough, but M and B say nothing about screen direction. I want the trigger names to match the movement itself: Up when dir.y is above zero, Down otherwise, Left when dir.x is below zero, Right otherwise. The comparisons stay exactly as they are, so a zero component still maps to Down or Right. The check that fires a trigger only when it differs from _verticalTrigger also stays, since re-firing would restart the animation.

This is a rename, not a change in behaviour. The enum members are probably renamed wherever AnimationTriggerType is declared. The animator trigger strings and any other users of the old members still need a look so the right clips keep playing. A test should check that each sign of dir picks the expected trigger.